Turning on "Show RTF code" on Mono breaks: the code does not display as plain text the way it does on Windows, because some of its braces end up unescaped when it passes through RTF. The code view should show the sheet's RTF source verbatim, in the font and colour of the sheet's first character, on Mono as on Windows.

Right now, when showRTFCodeToolStripMenuItem is checked, the sheet is saved with SH.SetSheet. The editor's RTF is then put into the scratch box RTB as plain text and styled there: RTB gets the colour of the editor's first character and the editor's Font. After that, RTB's Rtf is copied back into richTextBox. That round trip turns the source into RTF and parses it again. Mono's RTF writer leaves some of the braces in that text unescaped, so the editor receives broken RTF. The fix is to skip RTF for this step. I read the first character's SelectionColor into a local before replacing anything. Then I set richTextBox.Text to its own Rtf, select everything, and apply the colour and Font straight in the editor. This relies on SelectAll selecting the whole text on Mono, which the control's SelectAll override now does with Select(0, TextLength).

The colour has to be captured before Text is overwritten, because the first character changes once the text is replaced. RTB no longer plays a part here. A test should switch to code view and check that the editor's Text equals the saved RTF exactly, including the braces. It should also check that the text carries the first character's colour. Switching back should then restore the sheet.